The episode listing and editing code has leftovers from earlier naming and workarounds that make it harder to read and partly misleading. Enum filters for escalation type, quality and distillation status are compared through integer casts instead of as enums. The search filter carries a null-forgiving operator on Situation, with a comment defending it. Comments still describe the quality outcome as "Partial" when it is called Incomplete. I want the code and comments to match the current model so readers are not misled, with no change to which episodes are returned.

Today the list query narrows episodes with `(int)e.EscalationType == (int)filter.EscalationType.Value`, and does the same for Quality and DistillationStatus. Both sides are the same enum type, so the casts add nothing. They hide the intent and stop EF Core from applying whatever value conversion the model configures for those columns. Comparing the enums directly reads better and leaves the SQL mapping to the model. I am making the same cleanup in the insight and query services, where Category is filtered through the same kind of cast, so the pattern does not linger in one place. A nullable filter still guards each comparison with `HasValue` before `.Value`, so the logic is the same.

The search clause uses `e.Situation!.ToLower()`, with a comment saying Situation is nullable, that the operator only silences the compiler, and that the expression runs as SQL. Dropping the `!` and the comment only makes sense if Situation is declared non-nullable on the entity. I still need to check that declaration. If it is still nullable, the compiler will warn again, and the entity has to change to match.

The doc comment on DetermineQuality and the comment in the update path say an episode falls back to "Partial", but the non-Complete outcome is Incomplete. I am correcting those words only; the rule itself is unchanged: non-blank situation, chosen option and reasoning, plus at least one tag. Tests should pin down that each enum filter returns only matching episodes and that search still matches Situation without regard to case. They should also check that an edit which empties a required field moves an episode from Complete to Incomplete.